After a time adjustment in the file time fix window, Undo has nothing to restore. The adjustment closes the window, and the earlier times are never recorded. Each adjustment or restore should keep every selected file's name, path and previous time, so Undo in the next window can put them back.

The adjustment loop reads each listed file's ImportFileRec row and takes its stored FileTime as ct1. It adds the offset to ct1 and writes the new time. FileNameList, FilePathList and FileTimeList are declared on the form for btnUndo. Nothing in this loop sizes or fills them, so Undo has nothing to go back to. They are also instance fields, and an adjustment disposes the window, so anything put in them would be lost anyway. I am making them Shared so the next window can see them.

Before the loop I ReDim all three arrays to filelist.Items.Count - 1. Inside it, once ct1 is read, I store the name, the path from Items(i).Name, and ct1 in "s" format, which is sortable and culture-independent. Recording the value before the offset is what makes Undo return to the previous time. The restore routine has to fill the arrays the same way. If DT1 is empty, Rows(0) still throws before that file's entries are stored. A test should adjust two files, reopen the window, undo, and check that both old times come back.